The holder wizard's view model sets its help topic to the bare number 10720. Other tool wizards hard-code their own numbers the same way. That makes the help mapping hard to read and easy to get wrong. Each wizard should name its help topic from one shared, named source, so the ids stay consistent and can be found.

Right now the holder wizard's constructor assigns HelpTopicId = 10720 directly. The help browser passed to the base class probably uses that value to open this wizard's page. The number explains nothing about which topic it is, and the same pattern repeats in the lathe center wizard (11290) and the main tool wizard (10715). The cause is that there is no single named home for these ids. I'll point each wizard at a named entry in ToolManagerHelpTopicIds in ToolManager.Database.Resources, here HolderWizard. That means adding the using for that namespace.

I prefer shared named constants over a local private constant in each class, because a per-class constant would still scatter the ids. The named entry must keep the value 10720, or help would quietly open the wrong page. A test should check that HelpTopicId equals 10720 after construction, with similar checks for the other wizards.